The documentation for the mill fuel id lookup no longer matches what it returns: it says it gives the highest stored id, but it gives the next free one. A caller following the insert method's advice to add one would skip ids. Make the comments accurate.

The summary on GetMaxMillFuelID says it returns the highest stored fuel id, or 0 for an empty table. As I read the method, it actually returns the next free id: the highest stored one plus one, with 0 still coming back for an empty table. The remark on InsertMillFuelValues makes this worse by telling callers to take GetMaxMillFuelID "plus one" as the MillFuelID. Anyone trusting both comments would add one twice and leave gaps.

I could change the method to return the true maximum so it matches its name and summary. But existing callers probably already use its value directly as the new id, so changing behaviour is riskier than fixing the text. I'll correct both comments and keep the empty-table case at 0, and the note about concurrent inserts picking the same id stays. No code changes. If a test is added, it should check 0 for an empty table and the maximum plus one otherwise.